When I link two nodes that are already joined, the existing link only gains an arrow, but undoing that step deletes the whole link, including one that was there before. Undo should put the diagram back exactly as it was: a link that existed beforehand must stay, with its arrowheads as they were, and only a link that the step itself created should disappear. As it stands, a single undo can destroy earlier work.

Apply resolves both nodes by name and calls LinkTool.FindOrCreateLink, which reuses a link between them if one exists. Revert then finds the link with FindLink on the stored names and always removes it from Links, so it cannot tell a link it created from one it only touched. When the link was already there, FindOrCreateLink probably just fills in an arrow end. I should confirm which ends it can change. Either way, removing the link is wrong in that case. I could keep a reference to the connector or to a flag saying "created". But a reference goes stale once a redo re-creates the link, and Revert already looks the link up by name for that reason. Instead, I check FindLink before calling FindOrCreateLink in Apply. If it returns a link, I save the IsFilled state of both StartEnd and EndEnd. If it returns nothing, I leave the saved state as Nothing.

Revert removes the link only when nothing was saved. Otherwise it writes both saved arrow states back onto the link it finds. Both ends are saved because I am not sure which end gets filled. Since each Apply records the state again, a redo after an undo records the same values: the restored arrows, or Nothing for a link the undo removed. MarkLinksDirty still runs on both paths. A test should link two nodes that are already joined with no arrows, undo, and check that the link is still there with both ends unfilled. It should also link a fresh pair, undo, and check that the link is gone, then redo and undo again.